Two problems need fixing in fax preparation. First, when the feedback email comes from the login's email, the login record is not loaded unless product or cover page settings also use login defaults, so the feedback address can end up missing. Second, markup field extraction breaks when the start and end markers are the same character. Both should work.

In the method that calls setFaxLogin, the login record is fetched only when ProductSourceType or CoversheetSourceType is LoginDefault, mappedLoginInfo is still null, and WfUserSourceType isn't None. A configuration whose FeedbackEmailSourceType is FeedbackEmailSource.LoginEmail needs the same record to read the address, yet nothing triggers the load unless one of the other two settings happens to. I'll add that case as a third alternative inside the existing OR group so the null check and the None guard still apply. I still need to look at the downstream feedback-email code to confirm it reads mappedLoginInfo.

In the markup scan, after a field is captured searchIndex is set to endIndex, so the next search starts on the end marker. When the start and end markers are identical, that closing marker is taken as the next opening one, and the text between fields is returned as a field. Moving searchIndex to endIndex plus markupEndString.Length fixes this and also handles end markers longer than one character. I'll update the comment to match. Tests should cover same-character markers with several fields, plus feedback email from the login when product and cover page don't use login defaults.